In the built game scene, the grandpa's weapon shop and aid shop doors open their shops, but the tutorial cannot find them. The tutorial looks those shops up by registered name, and the scene gives them no names. Because the lookup fails, the tutorial steps that depend on these two shops do not work. Purchases made there also do not report the zone id the tutorial expects. The two grandpa shop doors need to be discoverable under the names the tutorial uses ("W_GRANDPA" and "A_GRANDPA"). Other doors should stay as they are.

Right now `Door` builds a trigger zone, attaches an `OpenShopExecutable` with the shop type and `m_WithMessage` set to true, and wires it into a `TriggerZoneExecutor` queue under the name "Open". That covers the gameplay path: the player walks in, gets asked, and the shop opens. Nothing registers the door anywhere, so code that finds special objects by name, which the tutorial probably does, gets nothing back for the weapon and aid shops.

I'd rather not write a second helper or add registration by hand after each call. The cleaner way is an optional `register` parameter on `Door` that defaults to null. When it is null, the door is built exactly as before and the method returns early, so every other door that calls `Door` is unaffected. When a name is given, I add a `SpecialObjectRegister` to the zone's GameObject, set `m_RegisterName` to it, and point `m_ExternalRegistration` at the `OpenShopExecutable`. The registered object is then the executable that opens the shop, which is most likely what the tutorial needs to watch or trigger, rather than the zone. The weapon shop door passes "W_GRANDPA" and the aid shop door passes "A_GRANDPA". The part after the underscore is the zone id their purchases report, and the comment on `Door` should say so, because that convention is easy to break.

I still need to confirm that `SpecialObjectRegister` really has fields named `m_RegisterName` and `m_ExternalRegistration`, since `Set` probably writes by name through reflection and a typo would only show up at runtime. A test should check two things. First, both grandpa doors carry a register component whose name and external target are correct. Second, the other shop doors have no register component at all.